When SQLDEBUGGER_SETTINGS_DIR is set for a portable or test run, everything in the per-user folder moves with it, including the licence file and the feedback state. Only settings.json and its password key should move. The licence file and feedback state should stay in the per-user folder.

Today SettingsStore.Folder returns the full path of the override when one is set, and the per-user ApplicationData path under RalteVia\SqlDebugger otherwise. Every user of Folder therefore follows the environment variable. That includes settings.json through FilePath and Save, and credential.key in CredentialProtector.Key. It probably also includes the licence and feedback code, which still needs a look. I want Folder to mean the fixed per-user folder and nothing else. A new SettingsFolder should give the override, or Folder when there is none. Then the licence and feedback callers can stay as they are, and only the settings paths switch over. The other way round would mean changing every licence and feedback caller.

credential.key has to go with settings.json, because it holds the key for the passwords in that file. A test run should not read or create a key in the real user folder. On Windows, Key returns an existing key file's bytes or null, without creating a key. Directory creation still has to target SettingsFolder. SettingsViewModel also displays and opens the settings folder in Explorer, so it should use SettingsFolder. The existing test should check both things when the override is set: SettingsFolder equals the override's full path, and Folder stays at the ApplicationData path.